The configuration job tests repeat the same boilerplate in several places. Two tests open the admin edit window on admin 2 of the selected area or device through an identical five-step sequence: switch to the Admin tab, wait for three entries, select the second, double-click, wait for the form. Two other tests read a single value from the SQLite database with the same connection-and-command block. The duplication makes the tests harder to read and to keep in step. Each of these steps should be written once and reused, while every test keeps its current behaviour and assertions.

In ConfigurationJobTests, two tests open the admin editor the same way. One is the test that adds area North and device NorthDev. The other adds Dev1 and then blanks the user name. Each sets Main_Tab.SelectedTab to Admin_Tab and waits until Admin_List has 3 items. It then marks Items(1) as selected, double-clicks the list and waits for an AdminEditFrm. The two copies are word for word the same. Two more tests open their own SqliteConnection to AppDriver.DbPath with a SqliteCommand and call ExecuteScalar once. One sums counts across Device, [User], LoginMode and BatchSetting and expects 124L. The other runs group_concat on Device_Name and expects "Dev1b".

Nothing is broken. The problem is copy-paste that hides what each test is actually checking. If the admin list layout or the wait condition ever changes, every copy has to be found and edited, and a missed copy would make that test fail or flake.

I'll add two private helpers to the class, next to the existing ones such as AccountNames. OpenAdmin2(App) runs the five steps and returns the AdminEditFrm. DbScalar(Sql) opens the connection, runs the query and returns the raw Object. I'll keep the return type as Object so each caller still does its own conversion with CLng or CStr, which keeps the assertions as they are. A generic typed helper is possible, but the two results need different conversions and a null from group_concat would need care. Leaving the conversion at the call site is simpler.

The comment about North Hall's master settings (3 admins, 90 users, 30 login modes, 1 batch) stays above the 124L assertion, because it explains the number. I also want DbScalar to dispose the connection and command before it returns, the same as the inline Using blocks do now. Returning from inside the Using block works, because ExecuteScalar has fully produced its value before the block exits. The helper hard-codes index 1, which matches both call sites. Both open an area or device whose Admin tab lists exactly three admins. The name OpenAdmin2 says this, so I won't add a parameter nobody needs.

Other tests in the class, or in other test classes, may use the same pattern. I should search for further repeats of the tab-select and double-click sequence and for other inline Sqlite reads. Pulling them in is optional, though, and shouldn't change behaviour. AppDriver itself needs no changes.

No new test is needed. The check is that the existing tests still pass unchanged. Each test using OpenAdmin2 must still get the form for the second admin, and the form fields it edits must still be set. The DbScalar callers must still see 124 and "Dev1b". If any result moves, the helper differs from the old inline code, most likely in the wait, the selected index or the connection string.